The Mac-style combo box paints incorrectly when only part of it is invalidated, for example when a window is dragged partly over it or a small region is refreshed. The gradient background and the text box are sized to the clip rectangle rather than to the control itself. They should always match the full control size so that partial repaints look the same as full ones.

At present the paint path uses e.ClipRectangle in two places. The first is the gradient rectangle, which starts at 0,0 and takes its width and height from the clip rectangle. The second is the text rectangle, which begins as the clip rectangle, gets its X set to TextIndent and its Y set to 3, and has _downyButtonWidth subtracted from its width. The clip rectangle is only the invalidated region, and its width and height say nothing about the control's size. So when a partial repaint happens, the gradient fills only a clip-sized box anchored at the top-left corner, and the text width shrinks or wraps at the wrong place. The comments describe these sizes as "the clip" for the same mistaken reason.

The fix is to size both rectangles from this.ClientRectangle, which is always the full control area. Graphics already limits drawing to the clip region, so drawing the full size costs little and gives correct output. Sizing to the clip and then offsetting by its position would still leave the text layout depending on the invalidated area, so I am not doing that. I am also updating the comments to say "client area" and "control" to match. A test should invalidate a small sub-rectangle away from the origin and confirm that the painted pixels match a full repaint, and that for a 120-wide control the text box is 100 wide no matter what the clip is.